ProductViewModel loses data depending on where it is built. When it is created from a Product, the default min/max stocking levels and the SKU generation type are not carried over. When it is created from a viewProductCatalog row, many fields the view already holds are left at their defaults. These include the price-change flags, brand, status, vendor id, margin, notes, wholesale price and the food, UOM and style flags. There is also no way to build the model from a viewProductQuickInfo row. Screens and grids that bind to these models show blanks or wrong values, and they should be fully populated.

ProductViewModel has several constructors. Two of them take a Product, and each copies a long alphabetical run of properties. Neither one sets DefaultMax, DefaultMin or SkuGenerationType, so a model built from an entity comes up with zero or default values for those fields even when the product has them set. The constructor that takes viewProductCatalog is thinner still. It copies AverageCost, CatalogPrice, Color, the descriptions, a few flags, PrimaryVendor, the sizes and the SKUs. It skips many columns the view probably exposes, including AllowPriceChange, AllowPriceLevels, ApplyRestockingFee, Brand, BrandId, IsFood, IsNonInventory, IsStyleItem, IsUOM, IsVariablePrice, ItemDimensions, Margin, MfgPartNum, MinAdvertisedPrice, Notes, PrimaryVendorId, ProductStatusId, ProductStatusName, PromoTag, SoldAs, SpiffAmount, SupplementalTaxRequired, WeightUnit and WholesalePrice.

The cause is plain omission in hand-maintained mapping code. The clean fix is to complete each constructor and keep the alphabetical order the file already uses, so a missing field is easy to spot. I could route the catalog mapping through some shared helper or a reflection-based copier instead. The rest of the file is explicit, property-by-property assignment, though, and the sibling ProductBaseViewModel follows the same style. Changing approach in one place would make the two drift apart, so I'll stay with explicit assignments.

I also need a new constructor that takes viewProductQuickInfo. Quick-info lookups currently have no direct path into ProductViewModel. It only needs what that view provides: CatalogPrice, Color, Description, IsUOM, ProductId, Size1, Size2, Sku and SkuExtended. It assigns CatalogPrice directly, with no null coalescing. The catalog view uses `?? default(decimal)` for CatalogPrice, so that only compiles if the quick-info column is non-nullable; I'll check the entity type. The same goes for the new catalog assignments. I'm assigning them directly, so each view column has to match its target type, or it needs the same `?? default` treatment that AverageCost and the variable prices get.

In the copy-from-other method I'm reordering a few assignments: ProductType, LastPrice, ItemWeight, LastCost and IsWebPublished. This changes no behaviour, because each one is a plain property set from the other model. It just keeps the block in line with ProductBaseViewModel, which gets the same treatment.

Several related pieces move with this. ProductBaseViewModel needs the same DefaultMax/DefaultMin and catalog additions. TransferDetailBaseViewModel should pick up IsUOM from the catalog view. RtCoreFormParams switches DefaultMax/DefaultMin from decimal to int, and InvStoreQtyViewModel switches Max/Min to int. InvStoreQtyViewModel will no longer copy Max/Min in its entity constructor, so I need to confirm those values still get populated somewhere else. Those type changes suggest DefaultMax/DefaultMin on the product are probably integers, and the view model properties need to agree with that. The category, department and subcategory lookup models also start carrying Description from the lookup's Display.

For tests, I'd construct a Product with non-default DefaultMax, DefaultMin and SkuGenerationType. Then I'd assert that both Product-based constructors carry them over. Next, I'd build a viewProductCatalog with every newly mapped column set to a distinctive value and check that each lands on the view model. I'd also cover null AverageCost, CatalogPrice and the variable prices, to pin down that they still default to zero. Finally, a viewProductQuickInfo round-trip should confirm all nine fields, with IsUOM true so a missed flag shows up.